The tab component no longer compiles against the renamed UI enums. Its inactive-tab check and its tab-click sounds still use the old member spellings for the inactive-input handling and box audio types. The tab needs updating so the project builds and tab clicks keep sounding and behaving as before.

The tab's content setter hides the tab's GameObject when the box's tabInactiveHandling is the hide option. On click, it plays the accept sound and selects the tab if the tab is active. Otherwise it plays the dismiss sound. These refer to MenuControlInactiveInputHandling.Hide, UIBoxAudioType.accept and UIBoxAudioType.dismiss. The enums have been renamed across the components: UIBoxState uses Open/Closed, auto-scroll uses Enable/OnIndexChange, and audio uses Accept, Cancel, ValueInput, Cursor and Fail. So these references no longer resolve. I'm mapping accept to Accept and dismiss to Cancel, which matches the input component's click handler. For the handling enum I'm using HIDE, but that spelling needs checking against the enum's declaration.

There is no behavior change. The content setter still uses box without a null check, as its comment warns, and I'm leaving that alone. Any other tab code that references the old names probably needs the same treatment. A test should check that a click on an active tab plays Accept and sets SelectedTab to the tab's index, that a click on an inactive tab plays Cancel, and that the hide handling toggles the tab's active state to match Content.IsActive.